The device-type check in the data service picks the devices that get special handling on a connection. It compares the first equipment type code against a long run of bare numbers cast to the equipment-type enum. Nobody reading it can tell which meters, registrars or receivers are covered, and a typo in a number would go unnoticed. Please make the check readable by naming each device type it covers. Exactly the same set of types must still qualify, so behaviour does not change. Similar bare-number casts for error codes elsewhere should get the same treatment.

Right now the condition tests `equipTypeInfoMakers[0].Code` against a few named members, such as CEP, RS485 and DSR. After those it lists 32 raw integers cast to `EquipTypeCodeEnum`, running from 314 up to 372 and not in strict order, since 316 comes before 314 and 315. If any of them matches, the branch runs. Inside, per the comment I am keeping as is, the query loads every device on the connection, filters in memory, and takes the first match. The logic is fine. The problem is that 32 of the codes are opaque. You cannot tell a Pulsar heat meter from a 7KT device or a STREAMLUX flow meter without looking each number up.

The fix is to write each value by its enum member name: the Pulsar heat, water and electric meters and registrars, both plain and IoT, the TSRV variants, the STREAMLUX models, and the SevenKT devices. The list of names has to have exactly 32 entries, one for each number. What matters is that every name carries the same underlying value as the cast it replaces. If any member has a different value, a device type silently drops out or a new one joins. So I still need to check each member against the enum definition. If some of these members do not exist yet, the enum itself needs them, with values matching the old numbers exactly.

I am keeping the long chain of `||` comparisons rather than switching to a set lookup or a switch over the codes. That would make the branch shorter, but it would also change the shape of the code in a rename-only change and make review harder. With one name per line, a reviewer can check each one against the enum directly. A collection-based check would be a fair follow-up, but it should not be mixed into this.

The edge cases are all about values. Duplicate names or aliases in the enum would not break the check, because extra equality tests are harmless. But they would hide a missing code if I picked an alias pointing at the wrong value. Pairs with similar names, such as `PulsarIoTWaterMeterElectronic_V1` and `_V2`, `PulsarWaterMeterMini_V1` and `_V2`, or `SevenKT_442` and `SevenKT_442_old`, are where a mix-up is most likely. They deserve the most care. The same goes for the first three names, because the old numbers were not listed in ascending order there.

The same clean-up runs through other files. In a driver, `(ErrorEnum)724` becomes `ErrorEnum.Err724_Logika_M4_MessageIdMismatch` and `(ErrorEnum)170` becomes `ErrorEnum.Err170`. In the error-handling switch of the data service, `(ErrorEnum)153` becomes `ErrorEnum.Err153`. Those have the same requirement: each named member must hold the number it replaces, or error reporting and the special handling of code 153 would shift. I should also search the project for any remaining bare casts to these two enums, so the job is not left half done.

A test should pin down the set of equipment codes that reach this branch. Ideally it runs every enum value through the condition and checks that exactly the original 32 numbers, plus the named ones already there, are accepted. The assertion should use the numeric values so it does not depend on the names. A small check that `ErrorEnum.Err153`, `Err170` and `Err724_Logika_M4_MessageIdMismatch` convert to 153, 170 and 724 would cover the error side of the same change.